Two bugs show up when a flowsheet is reused. Clearing it and loading another document, for example opening a .bkp after an earlier file, leaves the old document's name behind. A terminal created for a stream's open end offers connectors of no particular type, so the editor cannot find or show connectors matching that stream. Clearing should forget the name, and open-end terminals should carry their stream's type.

Clear() empties m_blocks, m_streams and m_pipelines and resets the view, but it never touches Name. The load path that OpenFile follows runs Clear and then LoadPFD, and LoadPFD probably does not always set a name. So a .bkp opened after a named XML document keeps the stale name. The simplest fix is to null Name in Clear. I'll also update the doc comment. A test should load sample.xml, clear, load sample.bkp and assert that Name is null.

AddTerminal places and turns the terminal but gives it no type. The XAML connector writer falls back to port.PortType, or for a Tee to the first connected stream's model name. A terminal is not a Tee, so its connectors come out untyped. I could widen the Tee branch to cover terminals, but that depends on the connection already existing. Recording m_StreamType = stream.m_ModelName when the terminal is built is more direct. The writer then prefers that value when m_nTerminal is nonzero and m_StreamType is set. Other blocks keep the old rule. A test should render E3's open-end terminal from sample-kbase.xml and check that the connector has PortType="Process".